The zone and envelope-element building code carries a lot of redundant noise. LINQ calls spell out their generic type argument everywhere, as in Where<CyvaNo.EnvelopeElement>, Count<CyvaNo.EnvelopeElement>() and ToList<CyvaNo.Zone>(). There is also an explicit (float) cast on a value that already promotes to float. The same pattern appears in the parallel zone-building code in PelviTix. This makes already long lines harder to read and review. I want these spots tidied so the intent shows through, with exactly the same results: same element indices, same name ordering, same zone share.

In this class, element indices are computed by filtering a list for entries where IsAdditionalFacade is false, counting them and adding one. Each of those calls names its type argument explicitly, CyvaNo.EnvelopeElement for Where and Count. The sorted lists of opaque elements, transparent elements and zones are built with query expressions that end in ToList<CyvaNo.EnvelopeElement>() or ToList<CyvaNo.Zone>(). Near the top, conditionedZoneShare is divided by (float)conditionedZoneCount inside a guard that only runs when the count is greater than zero.

None of these annotations adds information. The source sequences are already typed, either as lists of CyvaNo.EnvelopeElement or as query results over them, so the compiler infers the same type arguments. For the division, conditionedZoneShare is a float. Dividing it by an integer count promotes the count to float anyway, so the cast changes nothing. The explicit forms just make the index lines long, and they hide the one thing a reader needs to see: the filter on IsAdditionalFacade and the +1.

I am only dropping the redundant type arguments and the cast. I am not restructuring the query syntax or changing how indices are computed. A tempting alternative is Count(predicate) in place of Where(...).Count(), or unifying query syntax with method syntax. Either would be a behavioural no-op too, but it widens the change and makes it harder to confirm nothing moved. Keeping the calls themselves intact means each line differs only in the removed annotations.

Edge cases are mostly about inference still resolving to the same overload. ToList() on an ordered query infers the element type from the select. Count() with no argument binds to the parameterless Enumerable.Count, just as before. If one of these lists were typed as a base type or an interface, the inferred type would become that type. The result is then only used as a count, or assigned back to the same ListOfElements or Zones property, so the assignment must still compile. If it compiles, the behaviour is identical. For the division, the zero-count case stays guarded, so the share stays 1f when there are no conditioned zones.

The parallel logic in the PelviTix namespace has the same Count<CyvaNo.EnvelopeElement>() and ToList<...>() annotations on its index and sorting queries, including ToList<Zone>() for the zone list. I tidy those the same way so the two code paths keep reading alike and don't drift in style.

There is no new behaviour to test. What existing or new tests should pin down is that the output is unchanged. For a building with a mix of regular and additional-facade elements, indices should still be 1-based running numbers among non-additional-facade entries within each target list, both in an element collection and in the zone's own list. Opaque elements, transparent elements and zones should stay sorted by Name, and zones should be renumbered from 1 afterwards. conditionedZoneShare should equal 1 divided by the conditioned zone count when that count is positive, and 1 otherwise. A successful build plus these checks is enough to show the tidy-up is purely cosmetic.